The business type tab in business setup should list every page that can appear in the menu, each with its own check box. The box should show whether that page is currently shown for the shop's business type. A grocery shop hides the Devices page, so its box should start unticked. Ticking a box should count as an unsaved change, so owners can choose which pages appear.

The only change I am making is a new UI test in ProductsStockTests. It launches the app, seeds the shop and opens the BusinessProfileSetupPageView through NavigationDestination.SetupBusiness. Then it switches to the "type" tab with SelectTab and expects a visible CheckBox whose content is "Devices". Since nothing else in the code changes, the view model members the test uses must already be there or be added elsewhere: ShowsPages, SelectedTabKey and PagesInMenu with an IsPending flag. That needs a look. If they are missing, the test fails or does not compile.

I find the box by walking the visual tree and filtering on IsEffectivelyVisible. That way a template that exists but is collapsed does not pass. I wait with StartTests.Until, and its failure message prints the tab key, ShowsPages and the contents of every check box. A layout or binding failure is then easy to read. The test pins down two things. First, the seeded grocery shop starts with Devices unchecked, because it hides that page. Second, setting IsChecked through the control, not the model, marks PagesInMenu as pending. That proves the two-way binding reaches the change tracking.